The Chinese and foreign caption panels are built identically, and the difference between them matters. In the Chinese start caption, the title should stand vertically. Today it is laid out like any horizontal text. The foreign captions, the notices and the collect gallery show text in whatever language the player picked, but Arabic comes out unshaped: letters are disconnected and in the wrong order. Arabic players should see readable captions, notices and gallery entries, and the Chinese start title should read vertically. Other languages and the Chinese panels should look exactly as they do now.

Right now the registration table treats UI_END_SUBTITLE_CHINESE and UI_END_SUBTITLE_FOREIGN as the same panel, and does the same for the two start subtitle types. It hands them the same EndSubtitles or StartSubtitles builder, on the premise that only the prefabs' layout differed. That premise is too loose. StartSubtitles puts a plain Text on HideGroup/FadeGroup/Title, so the Chinese start title can never render vertically. None of the foreign panels, and neither Notice nor the UI_COLLECT_MENU builder, does anything to the Text components the handlers fill with localized strings. When the chosen language is Arabic, those strings are drawn raw.

The title is the only part that differs between the two start builders, so I'll make StartSubtitles generic over the title's component type with a `where TTitle : Text` constraint. The Chinese registration passes StartSubtitles<VerticalText> and the foreign one passes StartSubtitles<Text>. The four subtitle slots and the Panel child stay the same for both. This avoids copying the whole builder just to swap one component. It relies on VerticalText deriving from Text, which the constraint enforces at compile time.

For shaping I'll add a small Shaped helper. It walks GetComponentsInChildren<Text>(true) and puts an ArabicText on each text's GameObject, and it returns the root so it chains like With and WithCanvas. The obvious alternative is to attach ArabicText inside With<Text> itself, but that would reach every panel. That includes the Chinese ones and texts that aren't language-driven, such as the collect button's "1/4" progress. Keeping the helper opt-in limits it to panels whose handler writes chosen-language text: the foreign end and start captions, Notice (which covers the collect and purchase-recover notices), and the collect menu's Title, Item and Desc. ArabicText should leave text alone unless the language is Arabic. I still need to confirm that, because French and English must stay byte-for-byte as the data tables give them.

A few edges need attention. The sweep includes inactive children, which matters because subtitle slots and notice texts are probably hidden at build time. Shaped has to run after With<Text> has created the texts, so it wraps that call rather than preceding it. In the collect menu and Notice, With probably returns the panel root, so Shaped covers every Text under it, not just the named ones. I should check whether any button labels under those roots are localized. I'm deliberately not applying Shaped to the Chinese panels, so the VerticalText title never gets an ArabicText next to it. I also need to confirm that the handler's own splitting of the Chinese title into one character per line works together with VerticalText, rather than doubling it up.

The comment above the subtitle registrations currently says only layout differed. I'll rewrite it to describe the vertical Chinese title and the shaped foreign texts. I'll also add a short comment on Shaped. The in-level menus' localized labels are being handled in the menu code, so nothing here needs to change for them.

Tests should pin down three things. A non-Arabic language shows the data table text unchanged in the gallery and notice; the collect tests already compare French and English strings directly. With Arabic chosen, a notice, the foreign captions and the gallery texts show shaped text. The Chinese start caption's title is a VerticalText, while the foreign one stays a plain, shaped Text.